The terrain and zone-loading tests check the mod's own bookkeeping rather than what happens in the game. They count zones harvested by the terrain priority, deferred rebuilds and zones created by the rush, and they call the priority's zone list and request method directly. That keeps test-only counters alive in shipping code, and it lets a test pass while the player still sees missing ground. I want these tests to judge the builder's queue, the built collision meshes and the loaded zones instead, so that the internal tallies can go.

At present the block of zones around a destination comes from TerrainPriority.Zones. The portal test waits until TerrainPriority.Harvested has risen by nine. The rebuild test asserts that TerrainRebuild.Deferred is zero. The zone test asserts that ZoneRush.ZonesCreated rose by 24. The module-off test calls TerrainPriority.Request and checks that the builder's queue length did not change. Every one of these reads a counter or calls into the mod, so the tests depend on internals that exist only to be measured. The surrounding test files are being cut loose from the same kind of tallies, such as ArrivalFloor.Holds and PortalWarm.Warms, and this file should follow.

For Block I compute the nine zones myself with ZoneSystem.GetZone and a 3×3 offset around the centre. That is the same set the comment describes, and it no longer needs the Terrain or ZoneLoading namespaces, so those usings can go. The rebuild test already asserts that LoadMode is active and that the collision mesh was replaced, which is the outcome that matters, so I simply drop the Deferred check. The zone-rush test keeps its check that 25 zones exist within two of the centre and loses the ZonesCreated delta. If the rush breaks, the count of zones actually present will show it.

The portal test needs a signal other than Harvested. What I can observe is the builder: I run a frame so the warm can request the ground, then step frames until no entry in Builder.m_toBuild falls inside the destination's block (at most 200), then one more frame. The test only meant something when the kept ground survived other work, so I also fill the builder's ready list to m_maxReady with unrelated build data far away at x=6000. The arrival then has to find its ground already kept and not pushed out of a full ready list. After that the existing check stands: within three frames every zone in the block has a built mesh, which a one-per-frame build could not manage for nine zones.

The portal setup is now shared with the transitions tests. I use TransitionsTests.Portal to make the gate and component, and TransitionsTests.Drop for cleanup. Drop destroys the portal, runs a frame, clears PortalWarm and the builder queue, and removes both ZDOs. That clearing matters here, because a warmed target left over would leak into later tests.

The module-off test gets the biggest rethink. Calling Request directly only proves that one entry point is a no-op. It says nothing about whether a teleport with the module uninstalled still reorders the ground. Instead I uninstall Terrain, crowd the builder with ground near (6000, 0, 0), and start a teleport to (-3000, 0, 0). After nine frames the crowd's waiting count must be below 10. The crowd keeps being built in the game's order and is not held back behind the destination. Cleanup stops the teleport, reinstalls the module and clears m_toBuild. The order matters: Crowd runs after Uninstall so the requests go through the game's path.

The edge case to watch is timing. The R3 loop is bounded at 200 frames and falls through silently, so the final built-mesh assertion is what actually fails if the priority never requests the ground. For the module-off case the threshold of 10 after nine frames rests on the builder's per-frame rate. It probably needs a look to confirm it cannot pass by accident if the crowd is smaller than expected.